The headless build of the game's first scene is missing the social (Face) component on the persistent root. Menu code that reaches for it probably fails or behaves differently from the real game. The menu flows should boot and run headless as they do in the real build, so the new menu tests can exercise them.

BuildFirst assembles the first scene in code. It creates a "Persistent" root carrying SaveGameBehaviour, KongregateWebAPI, the AchievementManager and SupersonicManager, then a "Global" child with the store and Kongregate integration. SocialBB.Face is not among them. Anything in the menu path that expects a Face instance to live alongside the other persistent services probably finds nothing, and I still need to check which callers these are. The fix is to add typeof(SocialBB.Face) to the same Root call. Putting it on the persistent root, and not on "Global" or a separate object, keeps it with the other cross-scene singletons and keeps one pattern. That is likely also where the real scene keeps it, though I should confirm that.

The new MenuTests are the check. They boot to the splash, continue into RunnerLevelsMenu, press level buttons, select a character and toggle music. They should get through the menu without missing-component errors. The other host changes (the CharacterSelectView view, Bounds via Scenes.Child, exact-path Press, camera state) support the same tests.